The private flag `dissapearTime` is misspelled in MenuItemScript, and the same typo appears in PlayButtonScript. The misspelling makes the show/hide edge-trigger logic harder to read and search for. It should be spelled correctly everywhere, with behaviour left exactly as it is.

In MenuItemScript's update logic, `dissapearTime` and `reappearTime` act as edge triggers. While `masterScript.playing` is true, `reappearTime` is set, and if `dissapearTime` is set it is cleared and the renderer is disabled. Otherwise `dissapearTime` is set and the show branch runs once. The only problem is the spelling of the field. It starts as true here, so the first playing frame hides the item, and that initial value has to stay.

This is a plain rename to `disappearTime`: the declaration, the check and clear in the playing branch, and the assignment in the else branch. Because the field is private, nothing outside the class can reference it. PlayButtonScript has its own private field with the same typo, starting false, so I rename it too, keeping its value and logic as they are. I'll grep for any other `dissapear` occurrences. No new test is needed beyond confirming both scripts compile and hide/show still toggles once per change of `playing`.